The tk2dUITouch struct does not compile cleanly under the C# compiler this project targets: its two constructors trip the rule that every part of a struct must be definitely assigned before its members are set. The struct needs to build without errors while keeping both constructors and their behaviour.

Both tk2dUITouch constructors, the one taking phase, finger id, position, delta position and delta time and the one taking a Unity Touch, set phase, fingerId, position and the rest directly in their bodies. If those members are auto-implemented properties, which is probably the case here or what the struct is being moved to, then each assignment goes through a setter on `this`. Older C# compilers reject that in a struct constructor until the hidden backing fields are fully assigned, so the struct fails to build.

I could switch to explicit private fields behind hand-written properties, but that adds boilerplate and reshapes the struct's surface. Chaining each constructor to the parameterless `this()` zero-initialises every backing field first, which satisfies definite assignment, and the bodies then overwrite the values as before. A member that a body does not set keeps its default. A test should build both constructors under the target compiler and check that each sets the values it was given.